Every accessor in the products table class fetches the row into a local called `obj` and then reads fields from it. The name tells a reader nothing about what the Hashtable holds, and it looks generic beside the domain-specific method names around it. I want the local in each of these accessors to say that it is a product row, so the methods read plainly and match the class's purpose. Behaviour must not change at all. Return values, fallbacks for missing keys, casts, and the handling of mismatched cost and gain lists all stay exactly as they are.

Each getter in ProductsTableAccessor follows the same shape. It calls `this.get(key)` to get a Hashtable and stores it in `obj`. If that is null it returns a fallback. Otherwise it reads one or more fields and casts them. The fallbacks differ by method. The string getters (getName, getDesc, getRewardId, getItemId, getCompleteUIName) return `string.Empty`. The list and hash getters (getCost, getGain, getAssetNames, getResourceIconName, getProduceCost) return null. getDueInterval returns 0, and getSortNo returns -1. The numeric fields are unboxed as double and then truncated to int.

The problem is only readability. `obj` is the most generic name available, and the class is entirely about product rows. Renaming it to `product` makes lines such as `product["costTypes"]` read as what they mean. This is a pure local rename inside each method. No signature, field key, cast or comment semantics change.

I considered a larger refactor. The shape repeats, so a small helper that fetches the row and returns a default when it is missing would remove most of the boilerplate. I'm not doing that here. It would change how each method reads, and the task is explicitly to keep behaviour identical. A helper also has to deal with the different fallbacks and the double-to-int unboxing. That is a separate decision, and it should stay out of a naming change so this one is trivial to review. Renaming by hand also avoids touching `cost` in getProduceCost and the `costTypes`, `costAmounts`, `gainTypes` and `gainAmounts` locals, which are already well named.

A few edge cases need care during the rename. In getCost and getGain, the null check must still come before the ArrayList casts, and the mismatch branches further down are left alone. getCost's comment notes it returns an empty hash on mismatch, unlike getGain, and that contrast stays true. getProduceCost is indented with tabs in its body, unlike the rest of the file. I'll keep that whitespace as it is so the only visible difference is the identifier. The comments about dueInterval being in seconds, sortno returning -1 for unknown keys, and `num` following costTypes only all still apply word for word. I need to make sure no `obj` reference is left behind in any method, since a missed one would fail to compile.

Nothing outside these methods should need to change. The locals are method-scoped, so callers and the base class TableAccessorCore are unaffected. I should still check whether the class has a field or another member already named `product`. If it does, the new local would shadow it, and that is worth knowing even though the code would compile.

For tests, the point is that nothing observable moved. A useful check calls each getter with a missing key and confirms the same fallback: empty string, null, 0 or -1. It should also call them with a known key and confirm the fields come back with the same values. For getCost and getGain, a row with mismatched type and amount lists should still give their existing results. For getProduceCost, `num` should equal the costTypes count even when costAmounts differs in length. If such tests don't exist yet, a compile plus these checks is enough to show the rename is behaviour-neutral.